Two test classes start the feedback server admin program in their own way. The editor tests have a private start routine. The other class has a start-and-wait routine, a way to start on the fixture's site, and a helper that acts on dialogs. The editor tests do not prepare the fixture site's controller or clear the shared Pulse database controller before starting, so their outcome can depend on what earlier tests left behind. I want every test to start the program the same way, on the same prepared site, so the suites stay consistent and new tests do not copy the start loop again.

In EditorTests, the private Start creates and starts up a FeedbackServerApplication and launches a FeedbackServerMdiEditor. It hooks Shown to CompleteLaunch, shows the editor, and then pumps DoEvents with 20 ms sleeps. The loop ends when the mUsersCount control's text starts with "Count" or after 60 seconds. The other test class does nearly the same thing through Start(Func<bool>). Its StartOnFixtureSite first calls mServer.CreateController() and PulseDatabaseController.ClearShared(). EditorTests skips those two steps. That is the real gap: its tests rely on whatever controller state the fixture or a previous test happened to leave.

I want to move this into one internal static AdminProgram class. Start takes a predicate over the editor and returns the editor instead of writing to a field, so neither test class shares mutable state with the helper. StartOnSite takes the fixture, prepares the controller, clears the shared controller, and waits for the users count, exactly as StartOnFixtureSite does now. WhenShown moves there too, and the other class imports it with a using static. I considered a common base class holding mEditor. Composition through a static helper is simpler, though, and the callers already differ in what they wait for: the install test waits for sync_attribute_PulseServerDatabaseName to appear, not for the users count.

For EditorTests to call StartOnSite, it needs the fixture. Its constructor now takes a PulseServerFixture and keeps it in mServer. I still need to check that the class declares the fixture through xUnit, either as a class fixture or by joining the same collection as the other class. Otherwise the constructor injection fails. The now-unused usings for Stopwatch and Thread go away in both files.

One edge case: Start returns the editor even when the 60-second wait runs out, as the old code effectively did. The failure then shows up in the test's assertions rather than as a timeout. The Shown handler must capture the local editor, not a field. No new tests are needed. The existing EditorTests should pass unchanged, checking that the configured server and database appear, that File Save writes web.config, and that the status strip text matches the licence controller. Now they run on the prepared fixture site.